The DDA payment code matches partners by CNPJ root, the first 8 digits of a CNPJ. That length appears as a bare literal 8 in many places: the partner-search lists, the inscription-to-root helper, the root builder, and the supplier checks in several other classes. CPF and full-CNPJ lengths already have named constants next to it. Having the number scattered makes the intent hard to read and makes it easy to update one spot and miss another. Every place that cuts or pads to the CNPJ root should use one shared named value, and matching behaviour must stay exactly the same.

Today, when `IdentificarParceiroPorCnpjRaizVinculoAutomaticoDda` is on, this class builds the partner documents to search for. It groups DDAs by `CedenteNumeroInscricao` and, for third-party contracts, also by `SacadorAvalistaNumeroInscricao`. It strips symbols from each inscription. If the stripped value is shorter than `TamanhoDoCnpjSemMascara`, it is treated as a CPF, padded to `TamanhoCpf` and cut to `TamanhoCpf`. Otherwise it is padded to 8 and cut to 8. The same ternary appears again in the local inscription-to-root lambda and in the root builder near the bottom of the class. In the root builder, the CNPJ branch only takes the substring, with no padding. The CPF side uses named constants, and the CNPJ-root side uses a magic 8.

That 8 means the same thing everywhere: the length of a CNPJ root. It is also repeated outside this class. It appears in the `ddaParam.CedenteNumeroInscricao` root cut and in the `Contains` checks on the supplier's CNPJ in two other classes. It also appears in the `cnpjParceiro` construction used for automatic linking. Nothing ties those copies together. Someone reading a line cannot tell whether a given 8 is the CNPJ root or something unrelated. Someone changing it must grep for every literal and hope they find them all.

My plan is to introduce one named constant, `TamnhoRaizCnpj`, with value 8, and replace each CNPJ-root 8 with it. I will use it for both the `PadLeft` width and the `Substring` length, in this class and in the sibling classes. The spelling of the name is a bit unclear, but I am using it consistently. It has to be reachable from every class that uses `TamanhoCpf` and `TamanhoDoCnpjSemMascara`, so it probably belongs with those. I still need to check where they are declared so the new name resolves in all four files.

I considered a shared helper that produces the root. The same expression is duplicated several times, which suggests one. But the call sites differ. Some pad before cutting and some do not. Some branch on length and some just take a substring for a `Contains` test. Folding them into one helper would mean choosing a single padding behaviour, and that would change results for some inputs. Replacing the literal keeps each site's behaviour exactly as it is and still removes the scattered number. A helper can come later as a separate, deliberate change.

The edge cases stay as they are, because I am only renaming a value and not changing the logic. The root builder's CNPJ branch still cuts without padding. The `Contains` checks still call `Substring` directly on the issuer's stripped registration. One comment already notes this throws when fewer than eight characters remain. That comment describes the current cut length, and it stays accurate as long as the constant is 8. The nearby comments in this class that mention "first 8 digits" still read correctly too.

Tests should pin the existing outputs. With root matching on, a CNPJ such as "12.345.678/0001-90" must become "12345678" in the search list and in the inscription lambda. An inscription shorter than `TamanhoDoCnpjSemMascara` must still come out as a `TamanhoCpf`-length value. A DDA whose issuer shares the root with the supplier's CNPJ must still match in the supplier checks. With root matching off, the full stripped document must still be used. A quick search for any remaining literal 8 used as a CNPJ-root length would confirm nothing was missed.